The REST destination component sends batches on several worker threads. When results come back while the input loop is also redirecting rows it could not build, both sides write to the same result output buffer at the same time, and rows come out mixed up or the data flow fails. A run with the result output not attached can also crash when result IDs or error text are written. Output rows should stay intact under parallel sending, and a missing output should simply be skipped. The sibling destination component has the same problem and needs the same fix.

The component keeps a pool of working threads (m_workingThreads, m_availableTreads, m_threadEvent). The method that walks the returned statuses adds rows to m_outputBuffer and fills in the Id and ActionResult columns. This probably runs on those threads. At the same time, the RD_RedirectRow branch in the input loop adds its own rows to m_outputBuffer for rows it failed to build. A pipeline buffer is not built for concurrent use. If one thread adds a row while another is still setting columns on the row before it, values land on the wrong row or the buffer state breaks. There is also a separate crash. outputIdOrdinal is taken from m_outputColumnsIndexes, not from whether the buffer exists, so the Id write and the SetErrorColumn call in the redirect case can dereference a null m_outputBuffer.

I will add one private lock object per component instance and take it around the redirect block and around the whole status loop. Locking per column write would be too fine. The add-row-then-fill sequence has to be atomic for each row, and holding the lock for the loop is simpler and costs little next to the network call. Queuing results back to the main thread would be cleaner in principle, but it would mean reworking the threading model. I will also guard the Id write and the SetErrorColumn call with null checks on the buffer. The other destination does the same with m_idBuffer and its own lock. A test should run many concurrent batches with redirected build errors and check that every output row has a consistent Id, ActionResult and ErrorCode. A second test should run with the output detached and confirm there is no exception.